When two new inventory items are added in a single visit to the Inventory screen, and each one is applied and saved on its own, the second item can be saved without the screen's defaults. This happens when the new item becomes the first row of a list that has just been emptied: on Mono, some controls keep the values of the earlier row. Each new item should carry the screen's default colour, web type and form type, even when it is the list's first row.

The current test adds UNIT-100 and then UNIT-200, answers one Yes, and presses Save All once at the end. In that flow the second item is never the first row of an emptied list, so the failing case is never reached. The count query checks only warehouse, active, type and c_price4 = 9.5. A row that is missing its defaults would still pass. The cause is in AddNewBindingSource.AddNew. It repositions with bindings suspended and then pushes the new row's values only when Position differs from the new row's index. When the new row is the list's first, Position already matches, so that path is skipped. Mono's own push then stops at the first column it cannot show as empty, and the later controls keep showing the previous row.

The fix is to drop the Position check in AddNew so that the suspended reposition and the explicit push run whenever the new row is found in the list. I considered adding a separate first-row branch. That would split one rule into two places, and the push is harmless when the position has not changed. The class comment also needs a line for the first-row case.

The test should reproduce the real sequence. For each item it adds the unit, answers Yes, presses CmdSaveAll, and waits until CmdRefresh is enabled and v_cThreadRunning(1) is clear. Each save then finishes before the next AddNew, and each new item lands as the first row of an emptied list. The final No answer and the Close stay after the loop. The count query should also require c_color = 'Oak', c_webtype = 'None' and c_frmtype = 'None', so that both rows are shown to carry the defaults. Those values are probably what this screen fills in for a new stock unit, which I still need to confirm.